The four-line block that adds or subtracts soft and hard currency, xp and style points is copied in ResourceDictionary's add and take paths and again in PlayerResources. Any new scalar amount or fix must be made in every copy. One shared place is wanted, with unchanged behaviour.

Today ResourceDictionary's add method does soft, hard, xp and stylePoints += other's values. Its take method does the same with -=. PlayerResources, a subclass, repeats the += block in its own add and the -= block against a cost. That makes four copies of one idea, and they differ only in direction. I'll fold them into one protected helper on the base class that takes the other dictionary and a sign of 1 or -1, multiplying each field by it. That mirrors the existing AddTo(collection, other, sign) convention used right next to it for collectibles and food. I'm not splitting it into separate add and subtract helpers, because the sign form keeps one body. Protected visibility lets PlayerResources reach it without widening the public surface.

The null-check early returns stay in front of the call, so the helper never sees a null argument. The collectible, food and avatar handling, including PlayerResources' own ToDict logic, is left as is. Tests should check that add then take returns all four scalars to their starting values, that take subtracts rather than adds, and that both classes' add and take paths still move every field.